The SCPI mid layer's calibration code no longer compiles against the current shared libraries. Its logging calls use a parameter name and a severity value that the logging API no longer has. The extrapolation checks sort the measurement points with a helper that is no longer available. The code should build again and behave as before. Calibration-load failures should still be logged under the calibration category at error severity. Save and load paths should still be logged as info. The extrapolation properties should still compare the calibration against the lowest and highest sweep frequency.

The calibration handling in this class does three things that now break. The CalibrationLoadingFailed handler logs the failure state under "ScpiCalibration" with logLevel: LogLevel.Exception. SaveFile and LoadFile log the path and working directory with logLevel: LogLevel.Info. IsCalibrationExtrapolated and the property after it that reports the first extrapolated frequency both call MeasurementPoints.Sort(). They assign the result and take First() and Last() as the sweep bounds.

The logging API now names its severity parameter level, not logLevel. Related call sites elsewhere are moving the same way, for example in the calibration Execute progress callback and the unhandled-exception log. LogLevel.Exception apparently no longer exists, so I map it to LogLevel.Error, which is the closest severity for a failed calibration load. I pass it positionally as the third argument after the category string. That probably matches a message, category, level signature: another call site now names level explicitly instead of passing it second, which suggests the second positional slot is the category. I still want to check the signature so the value doesn't land in the wrong parameter.

For the sort, the old call assigned a result, so it cannot have been List<T>.Sort, which returns void. It was probably an extension from a helper namespace that is being dropped. Min() and Max() would express the intent more directly. I use OrderBy(x => x).ToList() instead because it keeps the existing First()/Last() shape with no other edits to either property. It also leaves MeasurementPoints itself unordered, so the suite's own list is not reordered as a side effect. I need to confirm that System.Linq is imported in this file. Both getters already return early when the suite isn't configured, and the second also returns null when FullRangeCalibration is null. An empty point list on a configured suite would still make First() throw. I leave that behaviour as it is and note it.

Tests should cover a few things. A calibration-load failure should produce an error-level entry under the "ScpiCalibration" category. IsCalibrationExtrapolated, given measurement points in unsorted order, should pass the true minimum and maximum to FullRangeCalibration.IsCalibrationExtrapolated, and the first-extrapolated-frequency property should do the same. The suite's MeasurementPoints should keep its original order after either property is read. A build of the project is the main check that no other call site still uses logLevel: or LogLevel.Exception.